The two methods in the zone class that append a point to `Points` use a temporary array called `Po`. The name says nothing about what it holds. The same kind of cryptic or misleading local names turn up in other parts of the project, and they make the geometry and XRIO code hard to follow. I want this temporary renamed so it plainly reads as the enlarged point array that replaces `Points`. Behaviour must stay exactly the same: the same points, in the same order, with the same exception handling.

Both append methods currently work the same way. They increment `pCount` and allocate `Po` with `pCount` slots. When `pCount` is not 1 they copy every element of `Points` into it. They then put the new point in the last slot, allocate a throwaway `new Point_[pCount]` into `Points`, and finally assign `Po` to `Points`. One method stores a `Point_` passed in as `P`. The other first snaps x and y to zero when they lie within 0.0001 of zero and then stores `new Point_(x, y)`. The only problem I am addressing is readability. `Po` is the new, longer array that takes the place of `Points`, so I am calling it `newPoints` in both methods.

I am keeping this to a rename on purpose. The surrounding comments already note that each call copies the whole array, so building n points costs O(n^2). An obvious rewrite would be a `List<Point_>` or `Array.Resize`, and the redundant allocation right before the final assignment could also go. Either of those changes behaviour or performance characteristics, and other code probably reads `Points` and `pCount` directly, so I leave them for separate work. The `pCount != 1` guard exists because `Points` may be null for the first point, and it stays as it is.

`newPoints` is local to each method, so nothing outside them has to change. The renames in the other files are the same kind of cleanup and are independent of this one. For tests, I would append several points through both methods and check that `Points` holds them in insertion order with `Points.Length` equal to `pCount`. I would also check that the first append works when `Points` starts out null, and that near-zero coordinates still come out as 0.